Creatures spawned by the riftspire do not get a proper server-side position: the spawn code copies the client position onto itself. Placing the marker block also goes wrong, because it happens straight from inside the block entity's own code. Spawned creatures should appear where intended, and the marker swap should complete reliably.

In the spawn routine I set entity.Pos with the dimension and a random yaw, then call entity.Pos.SetFrom(entity.Pos). That is a self-copy and does nothing. ServerPos keeps its default, so the server simulates the creature somewhere other than where I placed it. The fix is to copy Pos into ServerPos. PositionBeforeFalling and the "origin" attribute stay as they are.

The marker replacement calls SetBlock on this block entity's own Pos and then MarkBlockDirty, all while the entity's code is still running. Replacing the block that owns the running entity mid-call is risky: the entity gets torn down under its own feet. I'll defer the replacement with Api.Event.RegisterCallback with a delay of 0. Before that I capture Pos.Copy() and Api into locals, so the callback does not reach back into a disposed entity. The marker != null guard stays.

Tests should check two things. First, a spawned entity's ServerPos matches the chosen spawn position. Second, the marker block ends up at the spire position after a tick, with no errors.